The test helper that parses an XML file and returns the output lines guesses where its input lives. If the given name does not exist as a file, it silently looks in the shared test-data folder. That hides the real input source and can pick up a stray file of the same name. The helper should take an exact path, and each test should say clearly where its input comes from.

Right now ParseToF passes `File.Exists(xml) ? xml : TestFiles.Data(xml)` to ParseXmlToData. A bare name like "rozvaha.xml" is treated as a path relative to the current working directory first, and only falls back to the data folder when nothing is found there. So the outcome depends on the working directory, and anyone reading a test cannot tell which file is actually parsed. The fallback probably exists so tests can pass either a short name or a full path. I would rather have one clear contract: the helper passes `xml` straight to ParseXmlToData, and callers resolve paths themselves.

Adding a second overload or a flag would keep the guessing alive. So the callers in the rozvaha and pkp4 tests wrap their names in TestFiles.Data(...), and the helper hands over the argument unchanged. I still need to check whether any other caller of ParseToF in this file passes a bare name or a path built with files.InDir, because a bare name would now be resolved against the working directory. No new test is needed. The existing assertions on the parsed output show that the same data files are still the ones being read.